When several pets in the main room share the same object name, test commands such as press, release and drag can reach only the first active one. Tests need a way to address each pet individually, e.g. "NAME#2" for the second active pet of that name, so that two pets can be selected, woken and dragged separately.

Today Find gathers every object from Engine.All() whose name matches exactly. It returns the first active one, or the first of any state if none is active. Every pet instance carries the same name, so a scene with two pets always resolves to the same one, and the second cannot be reached. I'll let a name end in "#N". I take the last '#' at a position above zero and parse what follows as an integer. If that works, the lookup returns the Nth active object with the base name, counting from 1. N below 1 gives null, and so does an N past the end. The suffix counts active objects only, with no inactive fallback, so the numbering matches what is on screen. A name with no parsable suffix keeps the old path unchanged. Since the lookup lives in Find, commands that resolve names through it probably need no change of their own, though I should check that.

One edge case: the N-th object depends on the order Engine.All() yields objects, which may not follow the pet IDs. So the test should not assume #1 is pet 0. It should read each DogID and assert they are 0 and 4 in some order, and that #3 is null. It should then press the sleepy pet to confirm its name and the gem award, press the awake one, and drag it. Only that pet should play its move clip, and it should land at the drag target.